Refreshing a panel picks up a file created outside the program, but nothing guarantees the order of what appears or how a Cyrillic name or a non-project file is handled. The refreshed list should show folders first, then files, each sorted by name as the user's culture orders them, with no error messages. If the folder on display is deleted on disk, the up button should still lead to a folder that exists rather than failing.

The current test only opens /Pr1, writes one new.m3d and checks that some item ending in that name turns up after mnuCmdRefresh. It says nothing about order, about Cyrillic names such as Вал.m3d or Расчёт.docx, about a subfolder like Узлы created outside the program, or about dialogs. It also never covers the panel's own folder disappearing. Refresh and the up button probably rebuild the list from the stored current path, so a deleted folder could raise an error or leave the panel stuck. I still need to check how btnUpDirL works out its parent when the directory is gone, and where the panel's sorting lives.

I'm working in /Pr1/Sub, which already holds part2.m3d, so the list mixes existing and new files and a folder. I skip the first item, which is probably the up entry, and compare the rest by file name against "Узлы" followed by the files sorted with StringComparer.CurrentCultureIgnoreCase. I use that comparer rather than an ordinal one because the panel should order names as the user's culture does, and that matters for mixed Latin and Cyrillic names and for letters like ё. I also assert that gDialogTexts stays empty, so an empty .docx or a Cyrillic name raises no message. Then I delete Pr1/Sub, press btnUpDirL, and require that the path of item 0 exists. That pins down that going up from a vanished folder lands somewhere real.